The shop test for the appearance page only checks the ornaments tab: one ornament bought with diamonds, then sold out. The hang-piece page and the skins page are never exercised, so a broken tab switch, wrong price, missing confirmation question, or a purchase that never reaches the player's bag, hero or cards would go unnoticed. I want the appearance shop test to cover buying a hang piece with diamonds and buying both a hero skin and a card skin with skin tickets, confirming each one. Each purchase should land in the right place and charge exactly the right amount.

Right now `AppearanceShopSellsAnOrnament` opens the shop from MainUI, goes to the appearance page, and buys the stardust ornament for 30 diamonds. It then checks that the ornament is the player's, that the good is sold out, and that the buy button opens nothing after the shop is closed. The window's other tabs are never used. The hang-piece purchase path and the skin-ticket purchase path, with its confirmation question, have no coverage at all.

I'll extend this test rather than write separate ones. The window and the shop are already open at that point, and the flow reads naturally as one visit to the page. The name becomes `AppearanceShopSellsAnOrnamentAHangPieceAndSkins`, and the file's header comment is updated to match. For the hang pieces I switch to tab 1 through `PageController.OnTabClicked(GetTabButton(1))` and wait until `m_NameLabel` shows "羽翼". I buy through `window.OnClickBuy()` and then `shop.ShopItemWindow1.OnClickBuy()`. The check is that `HangPieceBag.IsHasHangPiece(302)` holds and that diamonds dropped by exactly 20 from a value read just before the purchase.

For skins I switch to tab 0 and collect the `AppearanceShopItem`s under `ListWrapBig`, including inactive ones. I pick each item by its name label with `Single`, which needs `System.Linq`. I select it through `SendMessage("OnClick")`, since the click handler is probably not public. Buying must first raise the question "确定花费20张装束券购买玄袍吗？". I wait for `MessageBoxController.Instance` and that exact text, then confirm with `OnOKBtnClick`. The robe should join hero 1's `SkinList` as skin 3. "春衫" then costs 10 and should show up in `PlayerCardBag.IsHaveCardSkin(6)`.

The tickets are item 10206 in `CommonPack`. I check the count after each purchase: 10 after the robe and 0 after the dress. That pins down that each price is charged exactly, and the order matters because the second buy uses up the last tickets. For this to work, the lobby's test data must give the player 30 skin tickets. It must also contain the wings, the robe and the dress at those prices. I still need to check those tables and the player data and add what's missing. Because the tickets will then sit in the common pack, `BagTests` has to expect 8 items instead of 7. Its comment should say the skin tickets are a currency and aren't listed.

On edge cases: tab switches and server replies arrive over frames, so every assertion after a click goes through `LobbyFixture.RunFrames` with a short bound rather than being checked immediately. The one exception is the name label right after selecting a skin, which I assert directly. Both ownership and the remaining ticket count sit in the same wait condition. That way a purchase that grants the skin but doesn't charge, or charges but doesn't grant, fails the test. Existing ornament assertions and the final `CloseShop()` stay as they are.